The patient monitor tutorial bar has three small defects. When several mandatory items (for example the pulse oximeter) are removed at once, the periodic check calls the critical-error restart once per missing item, and keeps checking after that. The dropdown animation resizes the content area on a slightly different timescale than the text area, so the two do not finish together. On the NIBP speed-dial step, the "knob set correctly" recovery is tied to the wrong error state, so a corrected mistake is not recognised. I want a single restart, synchronised resizing, and correct recovery on that step.

The mandatory-item coroutine loops forever. Every 5 seconds it walks mandatoryItems and calls CriticalError for each one missing from phys.appliedItems. The comment even documents this: several missing items mean several CriticalError calls in the same pass, and the loop goes on in later passes too. I don't know whether CriticalError stops this coroutine, so that needs a look. The simplest fix is to yield break right after the first CriticalError, so a restart happens once and the watcher ends. I'll update the summary to say it runs until a critical error, and fix the inline comment to match. The restart path probably starts a new watcher. I should confirm that, or else the checks stop for good after the first restart. A test should remove two items at once and assert CriticalError is called once, with no more calls after later 5-second ticks.

In the dropdown animation, textDropDown lerps over elapsedTime / 0.2f but contentRect uses 0.21f. That is probably a typo. I'll use 0.2f for both so they finish together.

In the speed-dial step, the incorrect branch just above sets up an NIBP error. The branch that accepts knobValue == 4, decrements arrayStep and calls Correct checks currentError == 1. From the surrounding text this should be the NIBP error case, which looks like error 2. I'll check where currentError is set to 2 before changing the condition. A test should put the dial into the NIBP error, turn it to 4, and expect Correct to fire.